When the heating model is detected, the return sections (the collecting network) come out with the same design flow direction as the supply. The return is navigated from the generator outward, against the water's real flow, so those sections are oriented backwards. Anything downstream that depends on flow direction then sees the return reversed. That includes flow paths, the order of connected components, and the design run on a network fed by a transfer point. Detected return sections should carry the correct design flow direction, from end to start, and this should hold after any re-detection too.

Right now the model detection service takes the sections straight from `_teilstreckenErkennungsRegel.ErkenneTeilstrecken`. If the multi-boiler tee detection changes the network, it detects them again in the same way. Nothing in that path touches `AuslegungsFließrichtung` or `AuslegungsFall.Fließrichtung`. Sections found by a collecting-network navigator therefore keep whatever default direction they were created with. Their start and end follow the walk from the generator, which for the return runs opposite to the water's flow. I now need the ordering of `MiteinanderVerbundeneEinbauteile` to follow the design flow direction, so a wrong direction on return sections would give a wrong order directly.

I want to correct the direction in one place, right after detection. A small private helper wraps both calls to `ErkenneTeilstrecken`, the first one and the one after `TryErkenneMehrkesselTstücke`, so the re-detected array can't skip the fix. The helper needs a way to tell which sections belong to a collecting network. For that I use the navigation parameters: from `SubNetzwerkNavigationsParameter` I take the navigators flagged `IstSammelNetzwerkNavigator`, narrow them to `NetworkNavigator`, and gather their `BesuchbareMedien`. Deciding by those media is cleaner than hardcoding `HeizwasserRücklauf`, because the configuration already says which network is collecting. Sections whose medium is in that set get `Fließrichtung.VonEndeNachStart` on both the section and its design case. The correction runs before `KorrigiereFalschErkannteTeilstrecken`, so the correction rule already sees the right directions. A navigator that isn't a `NetworkNavigator` drops out of `OfType` and contributes no media, which I accept.

Other code has to follow. The existing flow-path test builds sections through the rule directly, so it has to set the return direction itself the same way. The result validation groups flow paths by the `WärmeErzeuger` at the start. With a transfer point there is no generator, and `Single()` would throw, so those paths have to be filtered out. A full kernel test, with a transfer point feeding two radiators, should check that detection and design complete end to end.